The login test helpers can only sign in the seed user, and they assert success inside the helper. Upcoming tests for the forgotten-password flow need to sign in with other credentials and check whether the login is accepted or refused. Those tests also need to open the login form and click its buttons, and today they cannot. Sign-in should work for any e-mail and password and report its outcome.

Right now Entrar opens the Senha form, fills in the seed Email and Senha, clicks cmdOK, waits for the form to be disposed, and asserts DialogResult.OK. That wait only suits a successful login. On a refused login the form probably stays open and shows a message box, so the wait would run until its timeout and fail. I'll add an overload that takes an email and a password and returns the form's DialogResult. It records Ui.TotalMensagens before the click and waits until the form is disposed or the message count has grown. It then closes the form through Fechar, which skips an already disposed form, so a failed attempt doesn't leave a login window open for the next test. The parameterless Entrar keeps its old meaning by asserting OK on the seed credentials. Existing callers stay unchanged.

The new account tests open the login form and press cmdEsqueciSenha themselves, so Abrir and Clicar become public. I'm keeping Preencher and Fechar private. A test should confirm two things. Signing in with a newly reset password returns OK. Signing in with the password that the reset replaced returns something other than OK, and this is only correct if the refusal path really stops on the message count.